The sample table builder no longer matches the updated shape-icon enum, whose member names have changed. It should keep mapping the "show as circle" table setting to a circle icon and everything else to no icon. Its sample-name lookup also reads a shared static string list. It should use the unknown-sample names that belong to the current processing run, so each table shows the right names.

Right now the builder turns on icons unless TableSampleIcons is NotShown. It picks ShapeIconType.ShapeCircle when the setting is ShowAsCircle and ShapeIconType.ShapeNone otherwise. Those member names no longer line up with the renamed ShapeIconType, and other providers are being brought in line with renamed enums in the same way. So I keep the logic exactly as it is and only point at the new circle and none members. In GetCustomEvaluator, LayoutDetails.GetSampleName gets StringListHolder.StringList, which is ambient static state. The processor data in Context already carries the list of unknown sample names for this run, so I pass that instead. That way the name always comes from the same context as the measurements and containers, and it probably can't pick up names left behind by another run.

I leave the z-index handling alone: -1 when there is a single container. Other users of StringListHolder still need a look, to see whether it can be dropped. A test should check that ShowAsCircle gives the circle icon, that NotShown turns icons off and gives the none icon, and that an unknown sample's name is resolved from the context's list.